The example host only resets the engine, sets a 1920×1080 screen and understands "wait" and "quit". No menu scene gets built, so nothing in src/ actually runs. I want the example to boot into the main menu, run frames at about 60 per second, and accept typed commands such as navigation, mouse, touch and screen changes. Each command should be echoed, so a session can be followed and tested.

Right now Main calls Engine.Reset, sets Screen.width and Screen.height, and then reads lines. It splits each line on spaces, stops on "quit", and for "wait" runs float×60 frames of Engine.Frame(1/60). That is the whole of it. No scene is loaded and no input is simulated, so the menu code in src/ never does anything. Growing the switch inside Main would mix scene wiring, input and command parsing in one place. I'd rather move booting into a Scenes.Boot that builds the main menu, its prefabs and the controllers. Parsing goes into Host.Execute, which returns false when the program should end. Main then just sets Host.realTime so frames are paced like a player's, boots, and loops over lines.

Main no longer needs the UnityEngine import. Every line gets echoed with a "> " prefix, so the output reads as a transcript. Empty lines have to keep doing nothing. I still need to check that Host.Execute handles "wait" and "quit" the way the old loop did. A test should feed a script and pin down the echoed transcript and the screen content that "show" reports.